Several comments in the C1G2 tag command methods name the wrong attribute ids. They talk about LOCKSTATE, MASK, TAG_LENGTH, TAG_ID, PAYLOAD, EPC_ELEMENT and SECUREPASSWORD, but the calls next to them send AVP_TAGADDRESS, AVP_LENGTH, AVP_TAGIDLENGTH, AVP_TAGID, AVP_TAG_VALUE, AVP_OPTION and AVP_G2PWD. These comments exist to warn that the reader depends on attribute ids and their order, so a wrong name sends a maintainer looking for ids that are not used. Please make every comment name the attribute id the code actually sends or reads. Packet behaviour must not change.

The methods that build C1G2 packets carry comments explaining which attribute id each value goes out under, and that the reader tells repeated ids apart by position. The code calls themselves are consistent: the address is sent with AVPCommands.AVP_TAGADDRESS, lengths with AVP_LENGTH, the tag id length with AVP_TAGIDLENGTH, the id or mask bytes with AVP_TAGID, payloads with AVP_TAG_VALUE, the packed option word with AVP_OPTION, and passwords with AVP_G2PWD. The comments use other names for these, so each one points at an id that does not appear in the statements it describes.

These comments matter because they are the only warning that the attribute order is part of the wire format. For example, block length and nbyte both go out as AVP_LENGTH, and the reader separates them only by order. In the EPC-change method a second AVP_TAGIDLENGTH follows the tag's own length. If a comment calls these MASK or TAG_LENGTH, someone checking the ordering rule may search for the wrong enum member or decide the comment is about different code. The real issue is that the comments do not match the code. Nothing in the logic is wrong.

My fix is to rewrite each affected comment so it uses the enum member names without the AVP_ prefix, exactly as spelled in the calls: TAGADDRESS, LENGTH, TAGIDLENGTH, TAGID, TAG_VALUE, OPTION and G2PWD. I considered changing the code to match the comments, but that would change which ids the reader receives, and the comments themselves say that would break the command. Keeping the sentences the same and replacing only the names keeps the explanations about position and ordering intact. I keep the underscore in TAG_VALUE and leave it out of TAGIDLENGTH and TAGID, so a text search for the comment name finds the enum member.

Some comments describe statements I need to check before I trust the new wording. The LockBlockPermalock comment describes the start block and range ids ahead of the body, so I need to confirm that the body really uses AVP_TAGADDRESS and AVP_LENGTH. For the mask-based lock, I need to confirm that the mask bytes go out under AVP_TAGID. The KillTag comment says the kill password uses the same G2PWD attribute as access passwords. The challenge method does send its password with AddIntAVP under AVP_G2PWD, but I still need to check the kill body to make sure it does the same. I also want to check that the two reply-reading comments match their calls, which read getDataAVP on AVP_TAGID with length 0 and on AVP_TAG_VALUE with repLen.

Beyond those checks, nothing else needs to change. Every statement stays the same, including the order of the AddShortAVP calls and the repeated AVP_LENGTH entries, so packet layout and lengths are unaffected. I should search the rest of the file for any remaining uses of LOCKSTATE, MASK, PAYLOAD, EPC_ELEMENT or SECUREPASSWORD in comments that still describe these calls. I need to be careful here because "Mask" is also part of real parameter names such as BankMask and the Mask byte array, and those must stay.

Because only comments change, there is no new behaviour for a test to cover. What should hold is that the compiled packet building is identical: any existing tests that encode these commands and compare the bytes should pass without edits. If such tests exist, they are what keep the ordering rules the comments describe, such as blockLength before nbyte and the second AVP_LENGTH for repLen or TRLength after the challenge or payload, protected against future edits.